The compulsory rating check currently answers the opposite question from the one wanted. It should report true while the player may keep playing and false once the rating is due and the compulsory rating pop-up is shown. That way a true result simply means play continues.

Right now NotPlayingUntilRateUs returns false on every early exit: when PlayerManagment.isThisTimeSkipRating is set, when KRateUsVersion matches Application.version, when no install time is stored, and when fewer than RateCompulsoryTimeSec seconds (default "1296000") have passed since install. It returns true only after it sets NativeType to CompulsoryRating and fires MobileNativeRequest.NativeRequest. I want the meaning flipped, so each early exit returns true and the due path returns false. The side effects and the order of the checks stay exactly as they are.

I am keeping the method name rather than adding a differently named one or negating at each caller. That means the doc comment has to state the new meaning plainly, and every caller probably needs a look so that none still treats true as "blocked". The test should pin down three states. On a fresh launch the result is true. With the install time set 16 days back it is false, the pop-up shows RatingMessage, and its first button is active. After clicking that button and clearing the skip flag, it is true again.